Clicking the reconnect button reopens channel 1 when channel 1 is selected, but any other selection, including channel 3 or 4, falls back to channel 2. The user loses their chosen channel. Reconnect should reopen whichever channel is actually active.

Right now button1_Click_1 shows the reconnecting state and then checks only btnCh1.Checked. If it is set, it calls btnCh1_Click. Every other case goes to the else branch, which the doc comment says falls back to channel 2. So someone listening on channel 3 or 4 is silently moved to channel 2 after a reconnect. The fix is to extend the same if/else chain with btnCh3.Checked and btnCh4.Checked branches. Each calls its own existing click handler, passing sender and e through as the channel 1 branch already does. That way, reopening a channel reuses whatever setup those handlers do, rather than duplicating it here.

Channel 2 stays the else branch, so the behaviour with nothing checked is kept. If several buttons somehow report Checked, the order 1, 3, 4 decides which one wins. The summary comment needs rewording to match. A test should select each of channels 1 through 4, trigger reconnect, and confirm that the same channel is reopened.